After copying a furred ceiling from its panel, double-clicking the copy opens a panel that shows the original's size. A size saved there changes the original, not the copy. The copy should be picked as itself, so that its panel shows and edits its own size while the original keeps its own.

When a product is copied, the code takes the FurnitureInfo3D found on the clone's root (tempFur3d). It copies the source's type, sort, parameters and wall onto it and sets only that info's myProGUID to the new DTO's GUID. The clone also carries the model's Furniture_XNT part, which has its own FurnitureInfo3D, and that info still holds the source's GUID. Once the root's box collider is off, which the original's taps probably leave it as, a pick hits that part instead of the root. Its stale GUID then leads back to the original's DTO. So I have to set myProGUID on every FurnitureInfo3D under ga3DObj. I use GetComponentsInChildren with includeInactive true, so that infos on inactive children are reached too.

The root-only assignments of type, sort, parameters and wall stay as they are. The sibling copy path that sets f3NOld needs the same loop over G3dNew. The test should copy the ceiling, check that a screen pick at the copy's part hits that part, save lengths through the copy's panel, and assert that the copy's realSize changes while the original stays "3000_1500_200".